The four number boxes on the main ScreenScanner window that set the capture area have names that don't say what they hold. The ones called "vx" hold vertical values: top, and bottom, which is bounded by screen height. The "vy" ones hold left and right, bounded by width. Anyone reading the capture code or writing tests has to decode this every time, and mix-ups are easy. I want the boxes named after the edge each one sets: top, left, bottom and right. Behaviour and layout should stay exactly as they are.

Right now the form has ugscfromvx, ugscfromvy, ugsctovx and ugsctovy. In the load handler, ugscfromvx and ugsctovx get a maximum of the screen height, and the two "vy" boxes get the screen width. So the "x" in the names actually means a row and the "y" means a column. The capture code confirms this. It passes ugscfromvy as the first (x) argument to CopyFromScreen and ugscfromvx as the second. The selector window writes ActiveForm.Top, Left, Bottom and Right into the boxes in that order. The tests already think in top/left/bottom/right, through SetArea(top, left, bottom, right) and AssertBoxesHold(Rectangle). Only the control names disagree.

I'll rename the controls to ugscfromtop, ugscfromleft, ugsctobottom and ugsctoright. Keeping the "ugscfrom"/"ugscto" prefix fits the rest of the form's naming. A comment explaining the odd axes would be the other option, but it would leave every use site still reading wrong. The fields the values feed into, such as ugz_startp_x and myheight/mywidth, have their own naming issues. I'm keeping this change to the four boxes, so the capture maths stays exactly as it is.

The rename has to be complete, because the tests find the boxes through Box(name), which looks the control up by its Name string. The designer file needs the field declarations renamed, along with the BeginInit/EndInit calls, the Name property strings and the ValueChanged event wiring. The handlers become ugscfromtop_ValueChanged and so on. The selector code that pushes its bounds into the form changes as well. The form's resource file, and whatever code enforces the from/to limits, probably also refer to the old names and still need a look. A missed Name string would compile fine and only fail at lookup time.

The tests should keep pinning the same behaviour under the new names. At start, top and left are 0, bottom is half the screen height and right is half the screen width. A "from" value at or past its "to" goes back to 0 once focus moves on. A "to" value at or before its "from" jumps to the screen edge: height for bottom, width for right. The area tests' AssertBoxesHold, together with the xdotool resize that waits on ugsctoright, should confirm that each box still tracks its matching side of the selector window.